Some comments in the ESC settings form are out of date. They say the default key and the device version string come only from the last update, and they warn about an empty version. Both are now filled when the ESC is loaded, so the comments should say so. The test suite also repeats the ten slider names in four places, and these should share one list.

In buttonDisplayDefaults_Click, the comment says defaultkey comes only from the last update. In buttonThrottleProfile_Click, it says strdeviceVersion is set during an update and that Convert.ToInt16 throws if it is empty or not numeric. As I understand the load path, it now fills both fields from the installed version. The comments should name load and update as the two places these values come from, and describe strdeviceVersion as the ESC's version as a whole number. The code itself stays the same. I still need to check whether a failed or partial load could leave strdeviceVersion empty. If it can, the conversion would still throw, and the old warning would still matter.

The tests should show that Show Defaults works right after load, with no update, and does not change the ESC file. StartTests, VersionTests, ApplyAndProfileTests and SettingsTests each keep their own copy of the ten slider names. I am moving that array into a single static list on the EscWindow helper, so the slider order is defined in one place.